Buying a swim ring is paid with childhood coins, but the "enough coins?" check before the purchase looks at a different balance. Players with enough childhood coins can be refused, and players without enough can still buy and go negative. The check must match the currency charged.

In CSSwimringStoreSelectScript, the buy path takes bargain.m_BuyPrice when a discount applies and swimringData.m_BuyPrice otherwise. It then subtracts that price from CSSaveDataScript.m_TotalChildhoodCoins. The guard before each subtraction calls CSPanelControllerScript.CheckCoinEnoughToBuySomething with false as the second argument. That flag probably picks which wallet is checked, and false probably means the ordinary m_TotalCoins. So the check and the deduction disagree. I still need to confirm what the flag means in the controller.

The fix is to pass true in both branches, so the discounted price and the full price are each checked against childhood coins. Fixing only one branch would leave the bug in the other. I keep the call instead of comparing m_TotalChildhoodCoins inline, because the helper probably also shows the "not enough coins" notice. The rent path pays with ordinary coins, so it keeps its own check.

A test should give plenty of ordinary coins but too few childhood coins, then try to buy. The purchase must be refused, with both balances unchanged. With enough childhood coins the buy must succeed and deduct the price. Covering a discounted ring too would be good.